In the Gourmet module, choosing "Retornar para tela de mesas" as the after-receipt setting does not bring the tables back as expected. The mesas setting should show the tables, and the comandas option should keep its own distinct behaviour.

In Gourmet_Config.APOS_EFETIVAR, the caller-facing name APOS_EFETIVAR_CHAMA_TELA_MESAS_COMANDAS is an alias of TelaMesas and is described as "Retornar para tela de mesas". Judging by the issue, Mesa_View uses that name as its comandas branch once RecebimentoUI's VOLTAR_TELA_MESA opens it. Because the alias holds the tables value, the tables setting probably lands in that branch, so the tables never show.

I'll point the alias at TelaComandas and describe it as "Retornar para tela de comandas". That fixes the meaning in one place and leaves every caller that uses the name alone. Whether Mesa_View and RecebimentoUI compare on these values in the way I assume still needs a look. A test should read the combo's items by description. "Retornar para tela de mesas" should map to VOLTAR_TELA_MESA's value, and "Retornar para tela de comandas" to the alias's.